A weapon whose data gives NaN for a clamped value is silently replaced by the minimum with no warning, unlike any other out-of-range value. Also, a weapon should already be listed as registered while the game API registers it.

The clamp helper turns NaN into the minimum, as its comment says, so a NaN spread becomes 0. But the warning only fires when the absolute difference between the clamped and original value is above 1e-6. With v NaN, c minus v is NaN, and any ordered comparison with NaN is false, so no warning is logged. The simplest fix is to check float.IsNaN(v) directly in the warning condition next to the tolerance test, rather than restructuring the clamp. The message will print the value as NaN, which is what a data author needs to see. A test should feed NaN and assert both the returned minimum and the warning line.

In the registration loop, I add the entry to Registered before calling GameApi.RegisterWeapon. The host probably does work during that call that looks the weapon up by its entry, so the entry should be present first. I still need to check what the catch block does if RegisterWeapon throws after the entry is added. A test should load the plugin and assert that the alligator snapper is in WeaponRegistry.Registered.